When a monster loses sight of the hero, it should head straight for the spot where it last saw the hero. Today it steers toward wherever the hero currently is, so it "knows" the hero's position even after losing sight.

In StrategyPlayerSearch, the next-step calculation already filters directions against a remembered destination, playerPositionTmp. But the final choice comes from GetNearestPlayerPosition, which is handed the Player and compares distances to player.GetPosition(). So when the hero is out of sight, the tie-breaking among candidate directions still uses the hero's live position. I could re-read the position inside the strategy, but the cleaner fix is to have GetNearestPlayerPosition take a plain Vector2 and pass it the remembered position. The comparison logic stays as it is, with candidates kept on "closer or equal".

In CombatTests I extend the kobold search test. After the hero is seen, I record that position and clear the kobold's sight. Then I place the hero five steps off to either side, perpendicular to the kobold→last-seen direction. In both cases the returned step must equal half that vector, so it points straight at the last-seen spot. Testing both sides keeps the tie-breaking from passing by luck. Afterwards I restore the hero's position so the rest of the test, the switch to StrategyFloorSearch, keeps working.